The method that moves the User, Text and System databases to a new directory keeps each move result in a numbered variable: lt_Status, lt_Status2 and lt_Status3. The rollback checks then refer to these numbers, so a reader has to count back to work out which database a condition is about. That makes the undo logic hard to review and easy to break when someone edits it. I want each result to be named after its database so the rollback conditions read correctly on sight. Nothing the method does should change.

The method closes the databases and then moves them one after another with m_MoveDatabase. The User database goes first, then Text, then System, and each call returns an enumMoveStatus. If the Text move returns ErrorOnMove, the method moves the User database back, but only when the User result was Moved. If the System move fails, it checks both earlier results and moves back each one that is Moved. The comment in the Text branch explains why: a NotMoved file was already at the target, so it must stay there. All of this rests on matching each status variable to the right database. With the names lt_Status, lt_Status2 and lt_Status3, that match is a matter of counting and order, not something the code says.

That is the whole problem. The logic is correct today, but a condition like "lt_Status2 == Moved" inside the System failure branch does not tell you it means the Text database. If someone reorders the moves or adds a fourth database, a swapped number would still compile and would quietly undo the wrong file. Naming the results lt_StatusUser, lt_StatusText and lt_StatusSystem makes each check match the g_DatabaseName constant and the error text used beside it. It also keeps the existing lt_ prefix.

I did think about deeper restructuring, since the pattern "move, and on failure undo the earlier ones that were Moved" repeats and could be a loop over a list of databases. But that changes control flow, including how and when tr_Status's header and unit get set, and it goes past what I want here. A plain rename carries no behavioural risk and fixes the readability problem directly. Each variable is only read in the ifs that follow it, so the rename touches just those uses: the assignment and its ErrorOnMove check for each move, the User check in the Text branch, and the User and Text checks in the System branch.

There is no real edge case in a rename, but I need to be thorough. Any leftover use of the old names would fail to compile, which is a useful check in itself. The part that needs care is making sure each rollback condition ends up on the variable for the database it restores. In other words, the User check must sit next to the g_DatabaseNameUser restore, and the Text check next to the g_DatabaseNameText restore. The comments and messages stay as they are.

Behaviour should be identical, so any test should pin down the existing rollback rules rather than anything new. If Text fails after User was Moved, only User is moved back. If Text fails after User was NotMoved, nothing is moved back. If System fails, each earlier database is moved back only if its own result was Moved. If there is a way to fake m_MoveDatabase results, those cases are worth covering, because that is where the risk of mixing the names up would show.